Several test helpers wrap the peer processor in casts to CNetServerProcessor that it probably does not need, and compare small integer fields through needless int casts. This clutters the connection setup code. I want these casts gone, with the tests behaving exactly as they do now.

Right now this setup code accepts a socket from oListener and installs a SocketTcpProcessor on the peer. It casts m_pPeer to CNetServerProcessor twice: once to set TcpProcessor, and once to pass it to the SocketTcpProcessor constructor. In the other helpers the peer is already declared as CNetServerProcessor, so the same casts there do nothing. I expect m_pPeer here is also typed as CNetServerProcessor or a subclass of it, since Init and Connect are called on it directly. I still need to check its declaration. If it turns out to be a base type, dropping the cast would stop the file compiling, and I would have to change the field type rather than add the cast back.

I am dropping the casts in place. A typed local variable would add nothing. The int casts on ushort-like fields in the assertions are the same kind of noise. Assert.Equal and the tuple comparison should still settle on int, but the tuple case deserves a quick check. I am adding no new test. The loopback connect and the existing asserts should pass unchanged, which shows the behaviour has not moved.